The "night-race" action always opens the buy panel's night-race offer as if it can be started, even when today's night race has already been used. The offer should instead appear disabled with a "not available" description, matching how the results screen behaves.

Today the "night-race" branch calls BuyPanelController.Instance.ShowPanel with false as the first argument and always passes the "BuyPanel.Start Night Race.Description" text. It never asks whether the daily night race is still open, so a player who has used it still sees an offer that looks startable. I'm inferring that ShowPanel's first parameter disables the offer, based on how the results screen probably uses it. I should confirm that in BuyPanelController before relying on it.

I want to reuse DailyEventController.Instance.IsNightRaceAvailable() rather than track the daily state here, so both entry points share one source of truth. I'll pass its negation as the disabled flag. I'll also switch the description key to "BuyPanel.Not Available Night Race.Description" when the race is unavailable, and keep the start button text and title as they are. I still need to check that this localization key exists. A test should show that, once the race is used, the panel opens disabled with the not-available text, and that before use it opens enabled with the normal text.